This protocol-handling class has accumulated noise that makes it harder to read and review. Values are pulled out of packet data twice, bytes are cast or converted just to be formatted, a local exists only to hold a buffer length, and a method returns a variable that is never assigned anything but null. None of this changes behaviour, but it hides what the code actually does. I want the class tidied so that each value is parsed once and formatting is direct. Log lines, reported IP addresses, socket option handling and return values must stay exactly as they are today.

Right now `LogPacketResp` copies `buff.Length` into a separate `bufflen` local and loops against that. When it formats the command and error code, it casts them to `int` first, and it does the same for every byte of the hex dump. The IP address handler runs each of the four address bytes in `packetCmd.datafield` through `Convert.ToInt16` before putting them into a dotted string. In the socket-option handler, `level` and `option_nameNumber` are read with `BitConverter.ToInt32`, and then the same four bytes are read again so they can be cast to `SocketOptionLevel` and `SocketOptionName`. Elsewhere, a method declares `byte[] data = null`, never assigns it, and returns it at the end.

None of these cause a fault. They are redundant work that makes a reader wonder whether the second parse or the conversion matters. I want each to collapse to its plain form. Format the bytes directly, since `{0:X2}` on a `byte` gives the same two hex digits as on the widened `int`, and `{0}` on a `byte` gives the same decimal text as on an `Int16`. The error-code expression `buff[8] + (buff[9] << 8)` already becomes `int` through numeric promotion, so its cast can go. Loop on `buff.Length`. Cast the already-parsed `level` and `option_nameNumber` to the enum types instead of parsing again. Return `null` outright and drop the dead local. I could have kept the `int` casts to make the intent of the formatting explicit, but the format specifiers already say that, so the casts add nothing.

The edge cases are all about keeping output identical. Byte values from 0 to 255 format the same as `int` and `Int16` in both hex and decimal, so log lines and `ipaddressstr` do not change. Casting an `int` to an enum is exactly what the old code did with the re-parsed value. The check on `level < 0` still runs on the same `level`. The method that returned `data` keeps returning `null` to its caller. I should not touch the offsets or the separate port parse while doing this. The same kind of tidying fits a couple of other spots, such as a pair of unused version strings and a variable that should be named `version`, but that is separate from this class.

A test should pin down the exact log text `LogPacketResp` produces for a known buffer. It should also check the dotted IP string built from fixed address bytes, including values above 127 and zero, and that the socket option level and name reach the socket unchanged for a representative packet.